Several local variables in the plugin's bridge and core code have names that don't match what they hold. In the pane-load handler, the out variable for the payload's "apiBaseUrl" field is called `ebu`, which is cryptic. Readers have to stop and decode these names, so each should say what it is. Behaviour must not change.

In this handler I read "apiBaseUrl" from the payload through an out variable named `ebu`. If the value is null or whitespace I fall back to `App.Config.ApiBaseUrl`, and then I build an `ApiClient` with the result. The name is unclear next to the comment above it, which talks about location.origin and keeping Production and Dev apart. I'm renaming it to `urlEl`, since it is the JsonElement holding the URL. The `TryGetProperty` condition, the `GetString()` call, the whitespace fallback and the `_running` guard all stay as they are.

I'm doing the same kind of cleanup elsewhere. A thumbnail file path named `dir` becomes `thumbPath`, a detail-number value named `titleOverride` becomes `detailNumber`, and a generated base file name called `guid` becomes `baseName`. These are purely local renames, so there is no new test to write. The existing tests just need to keep passing: apiBaseUrl is still read when it is present, and the code still falls back to config when the field is missing or blank.